Code that reads chart and shape settings from a parameter set wraps every `GetUInt` and `GetInt` result in an explicit `(int)` cast. These include the regression type (40961), order (40963), period (40962), item 40979, the tick-label interval and distance, and the image recolor type. The values are used as plain ints anyway, so the casts only add clutter and hide what type the accessors return. Callers should use the accessor results directly, across all affected updaters. Nothing users see should change: the same radio indices, enabled states, defaults and visibility.

Right now this updater casts each accessor result to int. The regression-type radio returns `(int)GetUInt(40961)` as the index. The order editor and the period spin are disabled with a value of 2 unless the type is 3 or 5 respectively, and they default to 2 when their items are missing. The visibility check compares `(int)GetInt(40979)` with 12. The other chart updaters and the recolor-type reader in the shape updater do the same. The casts are noise if the accessors already return int, and I am removing them so the call sites read the way the values are used.

This only compiles if `GetUInt` returns int or something implicitly convertible to int. Plain assignments such as `int num = parameterSet.GetUInt(40963)` would fail against a uint. I need to confirm the accessor's return type in the parameter-set class before touching the callers. I don't want to change its signature as a side effect of this cleanup. I am dropping the casts rather than adding local helpers or converting at each site, because a conversion that does nothing is exactly the clutter I want gone.

All call sites have to change together, so I will search the project for remaining `(int)...GetUInt(` and `(int)...GetInt(` patterns beyond the files I know about. For values inside the int range, behavior should be identical. For very large stored values, the result now depends only on what the accessor returns. A test should pin down that the regression-type radio index equals the stored type. It should check that the order editor is enabled only for type 3 and the period spin only for type 5, that both default to 2 when their items are missing, and that the widget becomes visible when item 40979 is 12.